The list builders that turn related items, CIs and articles into response data take parameters whose names say little and sometimes mislead. The same underscore-prefixed name carries a parent case id in one call, a relation type id in another and a related item type in a third. That makes every call site in the related-items handler easy to get wrong without any compiler warning. The builders should get clear, consistent parameter names, and every caller should be updated to match. The returned data must stay exactly the same.

The handler builds its response by calling ConstructListItemRelated, ConstructListCiRelated and ConstructListArticleRelated. Each call uses named arguments like _data, _itemRelatedId, _type, _relatedId, _relatedName, _itemId, _ci, _language and _isReverse. The trouble is _itemRelatedId. In the relation-type branch for items it receives message.RelationTypeId. In the general-items branches it receives message.Id, the case being looked at. In the CI relation-type branch and the article branches it receives message.RelatedItemType. One name carries three unrelated meanings, so a reader cannot tell what a call passes without opening the builder. A caller could also pass the wrong value and still compile.

I am renaming the builder parameters by role, not by the old underscore style. The collection becomes list everywhere, including the CI overload that took _ci and the one that took _data. The case id becomes parentId, which also replaces _itemId in the CI relation-type call. The relation type id and its display name become relationId and relationName. The related item type becomes itemType. language and isReverse keep their meaning. I could have kept the names and added comments at the call sites, but the names are the contract that named arguments rely on, so fixing them in the builders fixes every caller at once.

These builders are overloaded, and the calls pick an overload by the argument names they use. So each renamed overload must stay distinguishable. The ConstructListItemRelated overload that takes relationId and relationName has to stay apart from the one that takes parentId and itemType. The same goes for the two ConstructListCiRelated and two ConstructListArticleRelated overloads. Any mismatch should show up as a compile error, not a silent switch to another overload. Two spots need care. The final general-items call passes message.RelatedItemType without .Value, so the itemType parameter there has to accept the nullable value as before. The article relation-type branch still hard-codes RepositoryType.Production, and that stays as it is. The isReverse values of false and true at each call must be carried over unchanged.

There is a second, smaller issue. Once the builders' signatures and their entity types are touched, the handler probably sees more than one type named ItemInfo or CIInfo among its imported namespaces. I am adding using aliases that bind ItemInfo to Renlaza.ASDK.Entities.ItemInfo and CIInfo to Renlaza.CMDB.Entities.CIInfo. That keeps the existing meaning instead of qualifying every use. The article and CI handlers need the same aliases, and another item handler needs the ItemInfo alias. The CI handler also needs an ArticleInfo alias to Renlaza.ASS.Entities.ArticleInfo.

The arguments of itemBusiness.ListbyParent, ListbyChild, ciBusiness.ListbyItem and articleBusiness.ListbyItem keep their underscore names. They belong to a different layer that I am not renaming now. Any other callers of the ConstructList builders elsewhere in the services still need a look, because they will stop compiling until they use the new names.

A test should pin down that the output is unchanged for each branch. The relation-type item path should still label entries with the relation name. The general item path should still merge parent relations with isReverse false and child relations with isReverse true. The CI path with and without a relation type should give the same lists. The article path with a relation type should still read from Production.